Renaming a field updates its map fields and its nutrient daily logs, but those tables are written through a parent class's save rather than the class's own save path. Anything this class does when it saves is therefore skipped for these tables. The rename should save map fields and daily logs the same way the rest of the class does, so a renamed field and its related records read back consistently after the farm database is closed and reopened.

The rename method counts the renamed items and then saves `NutrientDailyLog` through `base.SaveToDatabase`. It walks `getMapFields` for the farm and field to copy the new name, writes `Fields` through `DataAccess.Data.SaveObj`, and refreshes that table. After that it calls `base.SaveToDatabase` again for `mapFields` and `NutrientDailyLog`. Calling `base.` pins these calls to the parent's implementation. If this class overrides or hides `SaveToDatabase`, which I need to confirm, those three saves skip whatever it adds. I am switching them to `this.SaveToDatabase` so they go through the class's own dispatch, like the public `UpdateData.Data.SaveToDatabase()` the new farm-database tests call. The comment says the daily logs are saved before the map fields and again at the end, and I am keeping that order.

In the spreadable-acres code, `DataAccess.Data.Delete<FieldSpreadableAcres>(fullFieldAcres)` can drop its explicit type argument. The list is already typed, so inference picks the same type, and the new repair helpers call `DataAccess.Data.Delete(bad)` the same way. I still need to check that no other `Delete` overload would bind instead. A test should create and open a farm with a field and its map fields, rename the field, close and reopen the database, and check that the field, its map fields and its daily logs all carry the new name and that nothing is left dirty.